The list-type helpers in this UI class refer to `ListType` unqualified. The intended type is the SQL table model that GALMELIN_Quavivan.GetAllListTypesFromDatabase returns. The bare name is ambiguous or points at the wrong type, so the code does not build or bind cleanly. It should resolve to that table type without any change in behaviour.

GetListTypesFromDatabase fetches list types from GALMELIN_Quavivan.GetAllListTypesFromDatabase. It keeps delaying through Utilities.Utilities.ThreadDelay while the result is null. PopulateListTypeComboBox then fills a ComboBox from that list and skips the "Not Specified" entry unless the user's class is QUAVIVAN. Both methods name the element type as plain `ListType`. Within the PurchaseManager.UI namespace this probably collides with another `ListType`, or fails to find the one in SQLTables. The one we want is the table model, so I qualify it as SQLTables.ListType everywhere it appears: the return type, the local variable, the parameter and the foreach variable.

I could add a using alias or import the whole SQLTables namespace instead. Either could pull in other clashing names or hide which type is meant, and explicit qualification keeps the fix local. I still need to check that GetAllListTypesFromDatabase really returns List<SQLTables.ListType>, and that the callers passing results between these two methods still line up. The loop logic, the .Type comparison and the user-class filter stay as they are. A test should confirm the combo box still leaves out "Not Specified" for non-Quavivan users, so its positions still match GetListTypeSelectedIndexFromValue.